Staff stamp lookup is split across several print-specific variants: one for general prints, one for prescriptions. These paths could drift apart, so the same doctor's stamp might differ between documents. Every print, including those that fall back to the stored stamp when no stamp text is given, should use the same stamp.

In both stamp-setting routines in this file, an empty doctorStampText is replaced by the stored stamp for staffId. That stamp comes from StaffManager.GetStaffStampForPrintByID. Other places use other variants: the prescription layout calls GetStaffStampForPrescriptionByID, and a prescription form also uses the print variant. I am moving every caller onto the single GetStaffStampByID lookup. I prefer that to keeping per-purpose wrappers, because each wrapper is another place where the stamp can diverge. The non-empty branch and the handling of doctorStamp stay the same. Only the fallback source changes.

The main risk is formatting. The prescription layout counts "\r\n" breaks and shifts the label lower when there are fewer than 6. The old variants still need a look to confirm they returned the same text, including line breaks, as the unified method does now. A test should pin two things: an empty stamp text yields exactly the stored stamp for staffId, and a non-empty stamp text is left untouched.